In the change-code dialog, a wrong old code counts toward the lockout only when the user presses OK on the warning. If the warning is closed another way, such as with Back, the attempt is never recorded, so the limit can be dodged. Every wrong try should count, and a successful change should clear the stored count.

Right now, when curCode.Text does not match NeoActivity.Con.Site.Code, the handler builds an AlertDialog. The writes of "change.code.badtrycnt" (badTryCnt + 1) and "change.code.badtrydate" happen only inside the positive-button delegate. Dismissing the dialog with Back or an outside tap skips that delegate, so the try is never persisted. I am moving both saves ahead of building the dialog, so the count is recorded however the warning closes. The delegate then only refocuses curCode. I could attach a dismiss listener instead, but saving before showing is simpler and does not depend on how the dialog closes.

On success the handler resets badTryCnt to 0 in memory but never writes that back. The stored count therefore keeps earlier wrong tries, which would carry into later change-code attempts. I will also save 0 to "change.code.badtrycnt" there. The test should make a couple of wrong tries before a successful change, then close each later warning with Back. It should then check that the lockout message still appears, and that the earlier tries did not push the user into the lockout too soon.